The ready popup sets up and refreshes every costume card slot it holds, even when that is more than the number of outfits the game defines. Extra slots get tied to outfit indices and wallet keys that have no outfit. Only real outfits should be set up.

Today both the setup loop after the video button check and `SetCostume` run over `costumes.Length`, the number of card components wired into the popup. Each card gets `Init(i, "costume0{i+1}", "ready")` and later `SetUI()`. The comment says card i shows outfit i, so the outfit list should set the count, not how many cards the prefab happens to hold. If the prefab carries spare or placeholder cards, they are probably set up against keys like a sixth costume that do not exist. I will bound both loops by `Costume.costumeNames.Count`, so setup and refresh cover the same slots.

The reverse case needs a check. If the prefab has fewer cards than `costumeNames` has entries, `costumes[i]` now goes past the end of the array, so the prefab wiring must have at least that many cards. Spare cards are now left untouched, so I should confirm how they look in the scene. The `"costume0{0}"` format only yields the expected keys while `i + 1` is a single digit. A test should open the ready popup and assert that only the defined outfits are set up, with the right keys.